A checkbox column in our grid controls throws an invalid cast exception whenever a cell holds DBNull or some other non-bool value. This happens both when the cell enters edit mode and when the cell's image is looked up. Such cells should act as unchecked instead of crashing.

When the editing control is prepared, the cell value goes into curval. curval is reset to false only under one condition that sits just above the cast. It is then cast directly with (bool)curval, so a DBNull coming from a data-bound row throws. The image-lookup loop has the same problem: it casts value to bool before comparing it against each item's Code with Object.Equals. Any non-bool value aborts painting or formatting there.

I could widen the existing reset branch, but the image path has no such branch. A single inline rule fits both places: the value is true only if it is a bool and is true. Everything else, including null, DBNull or a string, becomes false. That keeps the two code paths consistent. Tests should cover DBNull, null, a non-bool object, and genuine true and false values in edit mode and in image selection.